In Scenario59's step where enemies are destroyed one at a time, losing two or more enemies in the same frame makes the living count skip past the kill threshold. The mission then never advances: no further held enemy is released and the mission never succeeds. Any drop in the count should be handled, not just an exact match.

Step1 today compares `_playFighterManager.lifeEnemyCount == _enemyNextKillCount`. When it matches, it either finishes at zero or decrements the threshold by one and releases the fighter at `enemys[0]`. If the count falls by two between checks, for example when a missile takes out two planes, the equality never holds again and the step stalls for good. I will change the test to `<=` so any count at or below the threshold triggers. Decrementing by one is not enough after a skip, so I will reset the threshold from the live count, to `lifeEnemyCount - 1`. That way one trigger handles however many kills happened and the next kill fires again. The zero check still reads `lifeEnemyCount`, so success still works.

The same equality-plus-decrement pattern appears in the other scenario step functions, and they need the identical fix. In Scenario33 and Scenario34 the zero check reads the threshold, so it must switch to the live count. A test should kill two enemies in one frame and check that the next enemy is released once and that the step still completes at zero.